When a map chip's details are opened from the game screen, the detail form carries no buttons, yet it is updated and drawn as if it were one of the standard dialogs. This probably fails on the missing buttons or shows the wrong window. Players should instead see a proper facility detail window titled with the chip's name. When the chip belongs to a landmark, the window should also show that landmark's information. The aim is for inspecting a facility on the map to work reliably and to show useful content.

Right now the update and draw code sends every dialog-like type_ to one shared dialog path. That covers TYPE_DIALOG, TYPE_DIALOG_START, TYPE_DIALOG_CONFIRM, TYPE_DIALOG_AUTOSAVE, TYPE_DIALOG_LOADERROR, TYPE_DIALOG_NODATA, TYPE_DIALOG_LOCK and TYPE_INVEST_DIALOG, which go to UpdateDialog and DrawDialogWindow. The chip detail opened through GameForm.ShowChipDetail uses GameForm.MAP_DEPTH_ALL or 54 as its type_ and has no buttons. I suspect at least one of those values equals a dialog constant, so the buttonless form ends up in the dialog path, which probably expects selectButtons_ to exist. I still need to confirm the constant values. Whether they collide or not, the draw chain has no branch that renders a chip detail at all.

The root difference is that real dialogs have select buttons and the chip detail does not. So I am putting a selectButtons_ != null guard in front of the dialog type checks, in both the update and the draw chain. I prefer this to renumbering the types or special-casing 54 inside the dialog code. It keys on the property the dialog path actually depends on, and it leaves every real dialog's behaviour unchanged, because those always have buttons. The two chains have to stay in step, or a buttonless form could get dialog input handling without dialog drawing, or the other way around.

In the draw chain I am adding a branch right after the dialog branch for type_ == GameForm.MAP_DEPTH_ALL or 54. It opens a window with DrawNewWindow(222, 180, g, 14, 32, 211, 150, …) titled nowDetailChip_.GetName(). It then asks AppData.GetTargetLandMarkFromChip for a landmark and calls DrawLandmarkInfo only when the result is non-null, so ordinary facilities show just the titled window. This branch relies on nowDetailChip_ being set whenever the form takes these types. I should check that ShowChipDetail guarantees that, since a null chip would fail at GetName. I also need to look at what the update chain now does for these types once they skip UpdateDialog. They presumably fall through to later branches or the default, and closing the window still has to work.

A test should open a chip detail for a plain facility and confirm the titled window appears without an exception. It should do the same for a landmark chip and confirm the landmark info is drawn. Finally it should check that every existing dialog type that has buttons still updates and draws as before.